When a migration run is cancelled, it can be left without being recorded as Failed. The cancellation also gets swallowed per item and written down as an ordinary item error. Cancelled runs should stop promptly and always be closed out in the journal. Otherwise the migration history misrepresents what happened.

Today the outer catch in the run method calls _journal.CompleteRunAsync with the same cancellationToken that the caller cancelled. The existing comment already notes the problem. If cancellation caused the failure, that call can throw too. It then replaces the original exception, and the run never gets marked Failed. Separately, the per-item catch (Exception ex) also catches OperationCanceledException. A cancellation in the middle of a POST therefore gets turned into a failed item, its notes get overwritten with the exception message, and the loop probably carries on to the next item instead of stopping.

I'll pass CancellationToken.None to the closing journal write, so the bookkeeping always finishes. I'll also put an exception filter on the item catch that lets OperationCanceledException through only when our own token is cancelled. A cancellation that comes from elsewhere, such as an HTTP timeout, is still recorded as an item error. The same pattern applies to every migration service: Cliente, Articulo, Sala, Mesa and the others. Tests should cancel partway through a run. They should assert that the run ends as Failed, that the cancellation exception propagates, and that the current item is not marked Failed with a cancellation note.